The storybook factory `CreateTeamScore` names its first parameter `status`, but the value it takes is assigned to the view model's `Tags` property. Callers using named arguments have to guess the mapping. The parameter name should match the property it fills so stories read clearly.

`CreateTeamScore` builds a `StorybookTeamScoreViewModel`. Its first parameter is a `TeamInfo.BetScoreInfoStatus` called `status`, which defaults to `None`. The body assigns it to `Tags`. The other parameters (`description`, `team1`, `team2`) already share names with the properties they set, so `status` is the odd one out. Renaming it to `tags` makes the factory consistent. I'm changing the parameter name only, not its type. The enum keeps its name because other code probably uses it.

Positional calls are unaffected. Any story that passes `status:` as a named argument will stop compiling, so I need to search the storybook callers and switch them to `tags:`. The compiler will catch any I miss. Nothing at runtime changes: the default value and the team1/team2 fallback to `CreateTeamInfo(isServe: true, score: "40")` stay as they are. No new test is really needed. An existing story that builds a team score with a non-default value should still show that value in `Tags`.